The unpaid-invoice work in billing needs a real holder object. It has to list holders with unpaid invoices and print a statement per holder. That means reading each holder from a row of the Tiers table and then showing its number, name, commune, CL agent, whether its passports are flagged, and which species it is active in. The statement also needs the full postal address with country, phone and fax. Today Tiers is abstract and carries only a number, so none of this can be built or displayed. Billing needs a usable holder with these details.

Right now Tiers is declared MustInherit. Its only contract is a protected MustOverride Numero, and FormattedNumeroTiers builds the grouped form from that. Every concrete party has to come from a subclass, and the base holds no data at all. The new billing objects want something different. The unpaid follow-up keeps a Cheptel As Tiers and reads its NumeroTiers.Numero, Denomination, Commune, NomAgentCL, InfoCheptel.EstFlaguePasseport and the five EstActif flags. The statement groups invoices by Tiers. Neither of these fits an abstract type that only knows a number.

I could add one more subclass that overrides Numero and carries the fields. But the billing code types its holders as Tiers itself, and the data is plain row data, not a specialisation. So I am making Tiers concrete. Numero becomes Overridable rather than MustOverride. Any existing subclass written with Overrides should still compile and keep its own behaviour; I still need to check each of them. By default Numero reads NumeroTiers?.Numero. The null-conditional matters because a Tiers built without a number then yields Nothing instead of throwing. Whether FormattedNumeroTiers copes with a Nothing number still needs a look.

The number and its kind go together in a small immutable class holding Numero and TypeTiers. Herd facts get their own holder, InfoCheptel, which for now only has EstFlaguePasseport. That keeps the herd separate from identity and address, and leaves room to grow. The remaining fields are plain properties: denomination, address parts, country, phone, fax, Octagri code and link, CL agent name, and the species flags.

For the statement's address block I am adding a read-only property. It puts the denomination, address, postal code with commune, and country on one line each. It appends "Tél. : " and "Fax : " lines only when those values are present, and drops any empty line. Edge cases to watch: postal code and commune are joined with a space and trimmed, so when both are missing the line becomes empty and is skipped. A holder with no phone or fax gets no dangling labels.

Loading goes through a Friend shared FromRow that reads each column with Valeur(Of T) from the core data namespace. I am assuming Valeur turns DBNull into a default value; I need to confirm that, especially for the Boolean flags and the passport flag. TypeTiers is read as an integer and cast to TypeTiersEnum. A value outside the enum would not be rejected, only carried along. FromRow stays Friend so that row mapping does not become public API. The queries that feed it must return every column named here, including EstFlaguePasseport and the activity flags. That needs checking against the billing SQL.

Tests should cover a few things. FromRow should map a row with every column, including the passport flag and species flags, into the right properties. Numero and FormattedNumeroTiers should come from NumeroTiers. A Tiers with no NumeroTiers should give a Nothing Numero without failing. The address property should emit exactly the non-empty lines, add the phone and fax lines only when they are set, and omit the postal line when postal code and commune are both blank.